When a summary is grouped first by a key that has no GROUP BY column for the chosen data, the generated SQL gets a bare comma and the run fails. Examples are the terminal or time zone for orders and sales, or the time for purchases. Any order of keys should work.

The statement builders add " , " to mstrSQL_Group whenever a key that is not on their exclusion list is not the first one. Some keys contribute to the SELECT head but have no GROUP BY column for certain data kinds. Examples are C_端末番号, C_時間帯, C_顧客 and C_客層, plus a few numbered items. If such a key comes first, the next real column is still treated as "not first", so the GROUP BY clause starts with a comma. I don't want to track a separate "first group column" counter, so the simplest guard is to skip the separator while mstrSQL_Group still ends with "GROUP BY  ". The exclusion list for the inventory-count builder also needs C_顧客 and C_客層, which have no column there.

The same pattern recurs in several builders. Each one needs the same check, and the remaining builders probably need a look as well. For order data (kind 66), the test should group by terminal (17), then store (3), then time zone (18). It should assert that the run does not cancel and that per-store totals come out right.